When a business-cooperation audit comes back, the reviewer's suggestion text is thrown away and "同意" is saved as the comment every time. Separately, records marked "同意" can still have their reminder deleted, although approved records should be protected. The stored comment should match the reviewer's actual suggestion, and approved records should keep their reminder.

In the audit-return handler, the code reads both "Result" and "Suggestion" from the incoming XML into auditResult and auditComment. It then calls execUpdateAudit with the literal "同意" for both the result and the comment, so the reviewer's suggestion never reaches the audit record. Only sendRemind gets the real auditComment. I'll pass auditComment as the third argument to execUpdateAudit. The second argument stays as the fixed "同意", because that branch is probably the approval path and I don't want to change its meaning.

Because the stored result is "同意", the delete-reminder check near line 428 needs to recognise that value too. Today it compares the 审核结果 column only against "1" and "0", so it returns true for a "同意" record and lets the reminder deletion go ahead. I'll add "同意" to that condition. Tests should check that the suggestion text is persisted, and that deleting a reminder returns false for a record whose result is "同意".